Opening's property names don't match what they hold. Width holds the perimeter, Height the reveal depth, Sill and Depth the real width and height, Elevation the measured area, and IsActive whether the opening touches a wall end. This misleads anyone reading or writing estimate code and tests. The properties should be named for what they contain.

In SivaMetrajKomutu, each wall opening is filled in by mapping bosluk.Perimeter to Width, the reveal depth derinlik to Height, bosluk.Width and bosluk.Height to Sill and Depth, alan to Elevation, and TouchesWallEnd to IsActive. Downstream code reads those same slots. The reveal-sharing allocator multiplies Width by Height, Area is Sill times Depth, and the deduction builder uses Elevation as the measured area and IsActive as the edge flag. The values are right, but every name lies. I am renaming the properties to Perimeter, SoveDepth, Width, Height, MeasuredArea and IsAtEdge instead of reshuffling the values into the old slots, because the old names describe nothing that is actually stored.

This is a pure rename, so behaviour must not move. The Opening class, its doc comments, the allocator and its skip condition, the deduction builder, and DeductionItem's Factor field (which becomes MeasuredArea) all need updating, along with the tests. One trap is that Width and Height keep their names but change meaning, so any leftover use of Width meaning perimeter would still compile and give silently wrong results. I need to check each existing use of those two names. The tests should pin down that Area equals width times height, that the door filter uses Width, and that the IsAtEdge flags match the old results.